Two contexts that compare equal, such as a context and its deep clone or one that has round-tripped through serialization, can produce different hash codes. That breaks the equality/hash contract and makes hash-based collections and lookups unreliable. Equal contexts need to hash identically.

GetHashCode currently folds in Info, Settings and DynamicSettings, then adds Statistics?.GetHashCode() and Log?.GetHashCode() directly. Statistics and Log are probably collections whose GetHashCode is the default reference-based one. Equality probably compares their elements, so a clone or a deserialized copy is equal but hashes differently. I'll instead iterate each collection when it is non-null and mix every element's hash into the running value with the same rotate-and-add step. A null element contributes 0. A null collection contributes nothing, as opposed to 0 before. That is fine as long as equality treats null and empty consistently, which still needs a check.

I'm not sorting the elements. Statistics and Log are probably ordered sequences where order matters to equality, unlike MarkMap, which gets an ordinal key sort so its hash ignores insertion order. Element types must hash by value for this to work. Tests should assert that a context, its DeepClone and its deserialized copy all share a hash code.